When a Serilog event at Information, Warning, Debug or Verbose level carries an exception, the plugin's terminal log shows only the rendered message. The exception details are silently dropped. Those levels should include the exception text too, as error-level logging already does, so failures aren't hidden.

In the sink's Emit, the Information case and the default case call PluginContext.Log.Info or Warn with only the rendered message. The default case covers Warning, Debug and Verbose, because the terminal log has just three levels. Any attached logEvent.Exception is ignored there. The existing test expects exception.ToString() after the error and fatal lines, so the error path probably emits it already. I'll build the message once: if Exception is null, leave it unchanged; otherwise append Environment.NewLine and the exception. Both Info and Warn then use that combined text. I'm not reworking the guarded Error cases, which already behave as the tests expect.

The test should pin down two things. First, an exception-bearing Information call with a plain "info" template renders "INFO info" followed by the exception string. Second, the existing Warning call, now passed the exception, renders "WARN warning 1,5" followed by it. Exception-free calls must stay single-line, and the existing order of expected lines must hold.